The tests that play tic-tac-toe moves each carry their own copy of the code that picks the first empty tile from the "show" screen. I want that lookup to live in one place, so a change to how tiles are marked only needs fixing once.

In this loop the host reads the screen and splits it on newlines. It keeps the lines that contain "Tile(Clone)" and takes the index of the first one that has neither "_SpriteCircle" nor "_SpriteCross". It then clicks that tile by its 1-based number. The same filter and FindIndex appear in the single-player helper and in another game-loop test, and a variant sits behind a Lines helper. They are copies that can drift apart.

I'll put one internal static method on SinglePlayerTests, where one copy already lives, and have every call site use it. That avoids creating a new helper class for two lines. It returns the index or -1. This call site has no guard for -1, like PlayFirstEmptyTile but unlike the other two, so behaviour here stays exactly as before. With the filter gone, System.Linq is unused in this file, so I'll drop the using. A test should pin down two results: the first unmarked tile's index, and -1 when every tile holds a symbol.